Two intervention queries, the plain per-problem one and the plan-filtered one, both promise that an intervention with a blank short description shows its description instead. Each currently does this substitution with its own copy of the code, and the column list for intervention selects is also written out more than once. The command-running helper sits apart from the other command helpers. I want the substitution defined once and shared, the column list written once, and the helpers kept together, so the two queries cannot drift apart and the adapter code is easier to follow.

Right now this part of the partial `PlannerLibraryTableAdapter<TTable>` defines `Execute`, which builds a command through `CreateCommand`, opens the connection only if it was closed, runs `ExecuteNonQuery` and closes the connection again in a `finally`. `InterventionTableAdapter` declares the `InterventionColumns` select prefix here. `GetByPlanProblemsConvertShort` selects the problem's interventions that appear under the episode's plan objectives. It then loops over the typed rows, copies `Description` into `ShortDescription` when that is null or only whitespace, and calls `AcceptChanges`. `GetByProblemConvertShort`, in the other part, does the same work with its own inline copy of the column list and its own loop over untyped `DataRow`s. The two implementations say the same thing in two ways, and a change to one could easily miss the other.

I'll move the substitution into one private static `ConvertShort` that takes a table, changes it in place, accepts the changes and returns it. Both methods then return `ConvertShort(...)` around their select, and `GetByProblemConvertShort` can just reuse `GetByProblem`. I'll keep the untyped `row.IsNull("ShortDescription")` form. It probably copies a null description across as `DBNull` rather than going through the typed setter, which might throw on null. I'll check whether `Description` can be null at all. `Execute` and `InterventionColumns` go into the other part next to `CreateCommand` and `Select`. Since these are partial classes, each member has to be declared exactly once, so the declarations here must go when they move. I'm choosing a shared helper over having the plan query call `GetByProblemConvertShort` and filter the result. The plan filter belongs in SQL, and the helper is the one piece the two methods really share.

With `Execute` gone from this part, `System` and `System.Data.Common` look unused here, so I'll drop those usings. `System.Data` stays for now, though I should confirm what still needs it. I'll also update the summary on `GetByPlanProblemsConvertShort` to point at the shared helper.

Calling `AcceptChanges` matters here. The substituted short description has to look like loaded data, so an `Update` on a row taken from either query does not write the description back as its short description. A test should cover both methods. It should check that a null short description and a whitespace-only one both come back as the description, and that a non-blank one is left alone. It should check that every row's state is `Unchanged`, and that the filtering by problem, plan and episode and the ordering by `InterventionNumber` are the same as before.